When the daily gift window works out the active day, it reads the stored gift date from configuration twice: once for the invariant-culture parse and again for the device-format fallback. It should read the stored value once and use that same value for both parse attempts.

Right now the method calls Configuration.GetDailyGiftDate() inside the TryParse with CultureInfo.InvariantCulture. If that parse fails, it calls the getter again and passes the result to System.DateTime.Parse, which uses the device's format and covers dates stored before the switch to the invariant format. Both calls should return the same string, so the second read does nothing useful. It also allows the two attempts to parse different values if the getter ever returns something different. I'll store the result once in a local, date, and pass it to both attempts.

Nothing else in the method changes. The fallback still throws when the string fails to parse in either format, and passDay and the time-rollback check against lastTime work as before. A test should check two cases. An invariant-formatted date should parse on the first attempt. A date in the device's own format should reach the fallback and produce the same lastTime as before.